MdbHelper and DBFHelper both reach their data through OleDb. Each one carries its own identical copy of the OleDb provider factory override and of the GetTables method that lists a data source's tables. Two copies have to be kept in step. The goal is one shared definition, so that both helpers behave the same and a fix to table listing or provider choice lands in both at once.

Today MdbHelper derives straight from DatabaseAccessBase. It overrides Factory to return OleDbFactory.Instance, and it defines a public GetTables that opens an OleDbConnection from NewConnection and calls GetOleDbSchemaTable with OleDbSchemaGuid.Tables, filtered to "TABLE". DBFHelper has exactly the same two members; only the doc comment wording differs. I could push these into DatabaseAccessBase, but GetTables casts the connection to OleDbConnection and needs System.Data.OleDb, so it doesn't belong in a base that other providers use. Instead I put an abstract OleDbAccessBase between DatabaseAccessBase and the two helpers. It holds the Factory override and GetTables. MdbHelper then only keeps its Access-specific pieces (connection format, operators, DBType, SqlDateText), and it no longer needs the System.Data, System.Data.Common and System.Data.OleDb usings.

GetTables stays public and keeps the same signature, so any caller on an MdbHelper or DBFHelper instance should compile unchanged. I still need to check that no other code sets up Factory differently. A test should confirm that GetTables on both helpers still returns a table with the names in TABLE_NAME, and that Factory is OleDbFactory.Instance.